When an invoice has no Leitweg-ID but the buyer has both an e-mail address and a VAT identifier, the exported XRechnung lists the VAT identifier (scheme FC) as the buyer's electronic address instead of the e-mail. The buyer's e-mail address should stay the electronic address in both CII and UBL output.

Right now, if `invoiceData.LeitwegID` is non-blank, the buyer's electronic address is set to the Leitweg-ID. Otherwise, any non-blank `BuyerVATIdentifier` is written through `SetBuyerElectronicAddress` with scheme FC, whatever was there before. The e-mail address is probably set as the electronic address earlier in the method, so this fallback silently overwrites it. I keep the VAT fallback, because it still helps a buyer who has no e-mail. I only let it apply when `invoiceDescriptor.BuyerElectronicAddress` is still null. That is less invasive than reordering the whole address logic. The Leitweg branch stays as it is and still takes precedence. I should still check where the e-mail address is assigned, to confirm it really runs before this block.

For tests, `SampleInvoice` should accept an optional tweak to the invoice data, and a small `Xml` helper should save and reload the XML. A theory over CII (`URIID` under `BuyerTradeParty`) and UBL (`EndpointID` under `AccountingCustomerParty`) should find the buyer element that carries a schemeID. With no Leitweg-ID, a buyer identifier, an e-mail address and a VAT identifier set, it should assert the value is the e-mail and the scheme is EM.